Several generated controllers in the Common area fill the `data-sentencevalues` attribute with entries built from an oddly named `l<string, string>` type. It is unclear what that type is, and these spots should not depend on it. The download link, the upgrade link and the OS title and value labels should each emit one ordinary key/value entry per format argument, with an empty key, in the original order. An argument with no value should give an empty string. Client-side translation reads this attribute to refill sentences, so it needs a predictable, standard shape that matches the other generated controllers.

Right now, for every element whose `Text` is a `StringFormatValueWrapper`, the generated code walks its `Values` and adds one entry per `IValueWrapper<string>` to a `List<object>`. Each entry is made with `new l<string, string>(string.Empty, argument.HasValue ? argument.Value : string.Empty)`. The list then goes through `JsonHelper.SerializeToHtmlAttribute` into `Attributes["data-sentencevalues"]`. That pattern appears at least four times in this file: the JavaScript-compatible-version download link, `_lnkJavascriptUpgradeLink`, `_lblOSTitleLabel` and `_lblOSValueLabel`.

The problem is the entry type. `l` is not a name I can tie to anything meaningful, so it is unclear whether it resolves at all. If it does, what it serializes to is anyone's guess. The two arguments show the intent clearly: an empty key and the argument text. `System.Collections.Generic.KeyValuePair<string, string>` expresses exactly that. Each list already holds `object`, so nothing downstream needs a more specific type.

I could define a small type called `l` so the existing lines compile. I could also switch to `DictionaryLinkedValueWrapper<string, string>`, which at least one other generated controller currently uses for the same job. Both leave a nonstandard shape in the JSON and keep these controllers inconsistent with each other. An anonymous object would also work, but it changes the property names the client sees unless I copy them carefully. `KeyValuePair` is the standard type, and the companion controllers in Batchinput and Messages are moving to it too. Using it here gives every `data-sentencevalues` attribute the same shape.

The constructor arguments stay exactly as they are. The key is `string.Empty` and the value is `argument.Value` when `HasValue` is true, otherwise `string.Empty`. The existing comment describes the edge case this protects: an argument with nothing set still yields an entry. With two arguments where the second has no value, the list has two entries and the second is empty, so client-side positional refilling keeps working. Order follows the enumeration of `Values`. The guard that only format-style texts get the attribute is untouched. I write `KeyValuePair` unqualified here because this file already uses `List<object>` without qualification, so `System.Collections.Generic` is probably imported. That is worth a quick compile check.

Beyond this file, the same substitution has to happen wherever the old construct appears: the Batchinput and Messages controllers and the other Common controller that used `DictionaryLinkedValueWrapper`. The template or generator that writes these blocks probably needs the same fix, or the next regeneration brings `l` back. That still needs a look. I also need to confirm how `JsonHelper.SerializeToHtmlAttribute` renders a `KeyValuePair`, most likely as an object with `Key` and `Value`. The client-side script that consumes `data-sentencevalues` must read that shape. If it expected something else, that side has to be checked too.

A test should render one of these elements, for instance the upgrade link, with a `StringFormatValueWrapper` holding two arguments, the second without a value. It should assert three things: the attribute is a two-entry array, both keys are empty strings, and the values are the first argument's text followed by an empty string. A second case should confirm that an element whose text is not a format wrapper gets no `data-sentencevalues` attribute at all.